When the File Browser sample's saved settings file is corrupt or truncated, loading it throws an XML error, which probably stops the sample from starting properly. A bad file should simply leave the default column layout, and closing the sample should write a good file again.

Right now the load path builds an XmlTextReader on settingsFile, turns off the resolver, calls MoveToContent, hands the reader to _fileList.ReadXml, and then closes it. If the file is half-written or otherwise malformed, MoveToContent or ReadXml throws an XmlException. Nothing here catches it, so it escapes, and the reader is never closed either. That probably leaves the file handle open, which could get in the way when the settings are saved again on close.

I'll wrap the reading in a try block, catch only XmlException, and close the reader in a finally block so it closes whether the read works or fails. I am not catching every exception, because an IO or permission fault is a different kind of problem and should not be hidden in the same way. Even when the catch swallows the error, _fileList might already hold part of the file's settings, depending on how far ReadXml got. That partial state still needs a look. A test should feed in a truncated file and check that loading finishes without an exception and that the file can be overwritten afterwards.